In DragonsFortune, when a free spin wins more free spins, the extra-spins popup does not show how many spins were won, and the free round does not go on by itself once the popup closes. The popup should show the count, and spinning should then resume.

Today the DragonsFortune free-spin logic controller overrides SwitchNormalScene, but it leaves ShowRetriggerPanel to the base class. The base probably only opens PlayBarUIController.Instance.freeRetriggerPanel. The theme's own popup component, DragonsFortuneExtraTriggerFreeSpin, never receives the SpinResult, so it has no free spin count to display. Nothing restarts spinning after the popup is dismissed, so the free round stalls. I will override ShowRetriggerPanel, call the base first so the panel exists, then hand the result to the panel component through SetSpinResult.

I could have the popup itself call back into the controller when it closes. Instead I will start a coroutine that uses WaitWhile until the panel GameObject is destroyed (Unity's null check) and then calls StartSpin. That keeps the popup independent of the controller. It relies on the panel actually being destroyed when it closes rather than just hidden, and that still needs checking. I also need to confirm the base does not already resume spinning, or the round would spin twice.

A test should drive a retrigger during the free round and pin down three things: the popup shows the won count, exactly one further spin is sent after the popup goes away, and the round still reaches collect.